When submitting a procurement application fails, the error alert shows, but the page still redirects or resets the form, so the user loses their input. Also, the reviewer list sometimes marks the wrong item as last after a postback. Both need fixing.

In the submit handler, when trinfo.StrException is non-null the code registers an alert script and then falls through to the switch on rblBid.SelectedValue, which redirects or resets. The comment even admits execution continues. The alert never helps because the page is gone or cleared. I return right after registering the script, so the user stays put with their data, and I update the comment to say so. I'm not moving the switch into an else branch because an early return keeps the nesting flat.

In ShowCheck, DlCheckItemDataBound reads lbCheckerCount to detect the last item, but the label is only set after binding. On the first bind it holds the previous request's value. I reset it to "0" before the first bind, then set the real count from dlCheck.Items.Count and bind again. Now the second bind sees the correct count. A test should check that a failing submit leaves the form intact, and that the last-item styling lands on the final reviewer after the reviewer count changes between requests.